The search macro's match-mode names do not say what they do. "Leading_Wildcard" actually finds the term anywhere in a word. "ToTheEnd_Wildcard" matches words that start with the term, and "FromHead_Wildcard" matches words that end with it. "WholeWord_ETC_CAPS_CAMELCASE" just means an exact word. We want the modes named plainly as exact word, contains, starts with and ends with, with matching behaviour unchanged. Items that fall outside the found set should also stop carrying the special no-result template flag, which is being retired along with other template options.

Today the search macro switches on searchArgs.ComponentNameOption and searchArgs.SourceCodeOption and builds a regex for each mode. The whole-word mode wraps the term in \b on both sides. Leading_Wildcard puts \w* on both sides, which is really "contains". ToTheEnd_Wildcard appends \w* (starts with), and FromHead_Wildcard prepends it (ends with). The source-code branch builds "contains" without the outer \b, unlike the component-name branch. I am not touching that difference, because the aim is only to give the modes honest names. Every regex string stays exactly as it is, and so does the Regex case. In the result-building loop, the else branch tags an item with VEItemTemplateOptions.IsNoResultElement. That flag is going away, so the item gets None.

I could keep the old members as aliases pointing at the same values, but that keeps the misleading names in IntelliSense and invites new uses. A clean rename of VESearchArgs.SearchOptions to ExactWord, Contains, Startswith and Endswith is better. The same goes for the template options: the other macros are moving their flags to None as well. That turns their |= assignments into no-ops, which is fine while those flags are being removed. Every reference to the old names has to be updated, or the build breaks. I still need to check whether search settings are saved by enum name anywhere, such as in a settings file or UI binding. If they are, stored values would stop parsing and would need a mapping. I also need to check whether any view still branches on IsNoResultElement.

A test should pin down that each renamed option, for both the component-name and source-code paths, produces the same pattern string as before. Contains in particular must still lack the outer \b on the source-code side. The test should also confirm that items reaching the else branch end up with TemplateOption equal to None.